When iOS support is detected, connecting does not start watching for iPhones, so connected iPhones are never noticed. Once it does, device notifications must keep arriving for as long as the program runs, even when nothing else keeps the iPhone object, without the app crashing.

Today the `iPhone` constructor subscribes to device notifications through `AMDeviceNotificationSubscribe` and keeps the delegate in the `_notificationCallback` field. That field only keeps the delegate alive while the `iPhone` instance itself is reachable. The delegate wraps `NotifyCallback`, so it also references the instance. If the caller drops the object, the garbage collector can collect both. The native library would then call into a collected delegate, which is probably a crash or silent failure. I want `Connect` to call `ConnectToIPhone` when `iOSSupportDetected` is `iOSSupport.Yes`, and that path probably does not hold the object. So the rooting has to happen inside the constructor.

I could keep the field and also add a static reference, but a normal `GCHandle.Alloc` on the delegate roots it, and the instance through it, with no extra member. Since the subscription lasts for the life of the program, I deliberately never free the handle. The cost is that every constructed `iPhone` stays alive forever, which is acceptable only if few are created. A test should build an `iPhone`, drop the reference, force `GC.Collect` and wait for finalizers, then confirm that a device notification still reaches `NotifyCallback`.